The reconciliation form has three bugs. When paying support or equivalent documents through "Pagos Efectuados", the outstanding balance comes from the payments-received column, not the payments-made one, so the amounts offered are wrong. A customer advance ("ANTICIPOS CLIENTES") added to the grid is tagged with the payments-made advance table, so it is tracked against the wrong ledger. The consecutive-number calculation can also keep a stale value from an earlier row when a later row fails the comparison. All three lead to wrong balances or numbering and need correcting.

I'm starting with the support and equivalent document query. The branch filters on DOC_METODO_CARTERA = 'Pagos Efectuados' and on form names matching DOCUMENTO SOPORTE or DOCUMENTO EQUIVALENTE. It leaves out 'NOTAS CREDITO DS' and anything already 'Pagado Total'. But it selects CAR_VALOR_PR, which appears to hold the payments-received balance. For documents settled through payments made, the matching balance is probably CAR_VALOR_PE. The query keeps the alias 'CAR_VALOR_PR' so adiconarDR can go on reading one column name for every document type. The right fix is to change only the source column to CAR_VALOR_PE and leave the alias alone. Renaming the alias would force changes in adiconarDR and in every other query that feeds it. I still need to check that CAR_VALOR_PE exists on MK_DE and holds the value I expect.

Next is the "ANTICIPOS CLIENTES" row. It is filled with the internal number, system number, amount, COP currency and customer NIT. Its CLnombreTabla is set to "PE_ANT_C". A customer advance is money received, so the table name should use the receipts prefix, "PR_ANT_C". The other values written to that row stay as they are. Whatever later reads CLnombreTabla, probably to update the source document's balance, will then work on the customer advances table and not the supplier-side one. I should confirm a table named PR_ANT_C exists. I should also check whether a matching supplier-advance path elsewhere sets PE_ANT_C correctly, so I don't mix the two up.

The third fix is in the consecutive-number logic. Inside a branch over rows (fil), when Numero < valornumero, NumeroaSumarConsecutivo takes that row's NUMERO. When the condition fails, nothing is assigned. The variable keeps whatever it held before, possibly a value from an earlier row or an earlier pass. I want an explicit else branch that sets it to "0", so a row that fails the comparison contributes nothing and no stale number leaks through. I'm assuming "0" is the neutral value for whatever later adds or converts this string. It is stored as a string and probably parsed later, so "0" should parse cleanly where an empty string might not. That still needs a look at the consuming code.

Edge cases matter here. For the consecutive logic, the boundary is Numero equal to valornumero. The comparison is a strict less-than, so equality now gives "0" too. That matches the existing condition, and I'm not changing the comparison. For the query, documents whose CAR_VALOR_PE is null or zero will show that value instead of the receipts figure. The existing 'Pagado Total' filter still excludes fully paid ones.

For tests, I would load the reconciliation for a supplier support document that has different PR and PE balances, and check that the grid shows the PE figure. Then I would add a customer advance and check that CLnombreTabla reads PR_ANT_C. Finally, I would run the consecutive calculation over rows where one passes and a later one fails the comparison, and check that the failing case yields "0", not the earlier row's NUMERO.